Coefficient labels built by GetSymbolicRepresentation include the nearest preceding Total line but ignore Fora (handicap) lines. As a result, handicap bets show no handicap value and cannot be told apart. The label should use the closest preceding Fora entry the same way it uses a Total entry.

Right now GetSymbolicRepresentation reverses rangedCoefficients so that FirstOrDefault picks the closest preceding entry. It then keeps only entries whose CoefficientType is Total. Any coefficient that sits under a handicap line therefore never gets that line as its valued parent, and its label loses the handicap value. The simplest fix is to widen that predicate to accept Fora as well. The search then picks whichever valued entry is nearest, Total or Fora. I don't want a second, separate Fora lookup, because that would need its own rule for which one wins when both exist.

Widening the filter only helps if the switch on valuedParent.CoefficientType has a Fora branch. That branch should add the handicap label and leave out the coefficient's own name. I still need to check that the branch exists and does this. I'll update the doc comment to match. A test should cover a Fora line followed by its outcomes, a Total line after a Fora line (the nearest one should win), and a blank name, which should still be skipped.